In CollectablesHandler, several local GameObject variables are all named `free`. One holds the per-room "Glowstones" container, one holds a spawned glowstone, and one holds an exp pickup. The name says nothing about what each one holds, which makes the spawning code confusing to read and easy to misread during maintenance. I want these locals to have names that match their contents. Spawning behaviour must not change at all.

Right now `free` is reused as a local name in three places. In the room loop it is the empty "Glowstones" object parented under each room and passed into SpawnPickup as the container. In SpawnPickup it is the instantiated "GlowStone" prefab, which is translated to a random tile position, parented to that container and named "Room N Glowstone". In SpawnExpPickups it is the instantiated exp pickup. When the container and the glowstone share a name, it is easy to confuse which object is the parent.

My plan is a pure local rename. The container becomes `glowstoneContainer`. The spawned glowstone becomes `glow`. The exp pickup becomes `pickup`. All of these are method-local, so nothing outside each method refers to them, and no signatures, resource names or object names change. The strings "Glowstones" and "GlowStone" stay exactly as they are, because other code or prefabs may depend on them. I'm only renaming, not extracting helpers, because restructuring would go beyond the readability fix. The same kind of vague-name cleanup is being done in related code elsewhere, such as the room generator, command bot, generator and game control, so this file follows suit. The one edge case is shadowing: the new names must not collide with fields or other locals in the same scope, and `pickup` and `glow` don't. The behaviour should be unchanged, so a test only needs to check that each room still gets a "Glowstones" child containing the expected glowstones, and that exp pickups still spawn at tile positions.